The gauge rendering code picks gradient directions by casting bare integers to LinearGradientType, as in (LinearGradientType)5 or (LinearGradientType)8. It also passes a bare 1 as the last argument to LinearGradientBrushExtension.CreateBrush. Nobody reading the code can tell which way a rim or pointer gradient runs, or what that trailing 1 means, without looking up the enum. Replace these magic numbers with the named values they stand for, in the circular gauge primitives and in CircularPointerCap. The rendered output must stay exactly the same.

The circular gauge primitive declares four private constants, PrimaryGradientType, SecondaryGradientType, AccentGradientType and CustomGradientType. Each is built by casting an integer (5, 8, 3 and 6) to LinearGradientType. The rim drawing code calls LinearGradientBrushExtension.CreateBrush with AccentGradientType and a literal 1 as the fourth argument. That call shows up in at least two places, one using Colorize 5f with Desaturate 2f and one using Colorize 2f with Desaturate 1f. CircularPointerCap does the same with inline casts of 5, 8, 1 and 3. Nothing is broken. The problem is that no reader can tell the intent from the code.

I map each integer to its enum member: 5 is BottomToTop, 8 is TopToBottom, 3 is BackwardDiagonal, 6 is RightToLeft and 1 is Vertical. I still need to check each mapping against the LinearGradientType declaration before relying on it, because a wrong member would quietly flip a gradient. For the trailing 1, my reading is that CreateBrush takes an int that it turns into a spread method, and that 1 means GradientSpreadMethod.Reflect. I'll confirm that in the CreateBrush signature.

I considered changing the parameter type to GradientSpreadMethod. That would touch the extension's signature and every caller, and it goes past a readability cleanup. So I keep the int and write (int)GradientSpreadMethod.Reflect at each call site. That makes the meaning clear and leaves the value unchanged. I keep the existing constants too, and only name their values. CircularPointerCap needs the same treatment, including its inline calls that pass (LinearGradientType)3 with a trailing 1.

Because every replacement must compile to the same numeric value, behaviour should not change. The risk is a mismatched enum member. A useful test would assert the underlying integers: (int)LinearGradientType.BottomToTop equals 5, TopToBottom equals 8, BackwardDiagonal equals 3, RightToLeft equals 6, Vertical equals 1, and (int)GradientSpreadMethod.Reflect equals 1. A test like that would catch any future reordering of the enum.